The public field `Fristinitialize` on the base control is misspelled, and so are the helper method `WindowIsFristinitialize` and the parameter of `InitializeControlConfig`. The typo spreads to every control and window that reads or sets the flag, which makes the code harder to search and read. The name should be spelled correctly everywhere, with no change in behaviour.

In `BaseControl_Loaded`, the control builds `RegConfigPath` from the registry window path plus `Feature`. It then asks `GlobalHelper.CurrentWindow.WindowIsFristinitialize` whether that path is missing and stores the answer in the public field `Fristinitialize`. It passes the flag to `InitializeControlConfig`, which returns at once on a first run instead of restoring saved values. The logic is fine; only the spelling is wrong, and the misspelled name is public.

I will rename the field to `FirstInitialize` and call the helper under its corrected name, `WindowIsFirstInitialize`. Other code does not stay in step with this on its own, so the rename has to go through everything that uses the name. That includes the helper's own declaration and its `aFristinitialize` parameter. It also includes the window base class, which has the same field and also reads it in its resize logic to decide whether to restore the saved width and height. I still need to search the rest of the project, including XAML and any derived controls, for references to `Fristinitialize`.

Registry keys are built from `Feature` and the control names, not from this identifier, so stored settings are not affected. A useful check: on a first run nothing is restored, and on later runs control values and window size come back as before.